The installer's UI code can leave file-system redirection disabled if anything throws while it is reading the IIS configuration sections under disabled WOW64 redirection. The later step that removes the bundle's uninstall entry also opens registry keys without ever closing them. Redirection should always be restored, and registry handles should be released, so a failed step does not leave the installer process in a bad state.

In the configuration-reading block, the code calls InstallationHelper.Wow64DisableWow64FsRedirection(ref ptr), does its work over the section names (including "httpErrors"), and only afterwards calls Wow64RevertWow64FsRedirection(ref ptr). If any of that work throws, control jumps to the outer catch and the revert is skipped. Redirection then stays off for the rest of the calling thread's life, and later file access on that thread could resolve to unexpected paths. I'll wrap the disable-and-work part in a try and move the revert into a finally. This keeps the existing outer catch and its logging as they are, and it doesn't require restructuring the method. The revert runs even when the disable call returned false, which is the same as today's unconditional revert.

In the cleanup that matches BUNDLEUPGRADECODE, the uninstall key and each subkey come from OpenSubKey and are never disposed. I'll put both in using blocks so the handles are closed. The inner key2 is still open when DeleteSubKeyTree runs, and that probably works because it is opened read-only. The outer key from OpenSubKey can be null, and a using block doesn't guard against that, so this still needs a look. A test should force an exception inside the redirected block and check that the revert call still happens.